Small readability cleanup in the race-finish code: a redundant `this.` qualifier, a temporary that is only returned, and an empty-string prefix on the scene-name concatenation add noise. Tidy these without changing behaviour, so the code is easier to read and maintain.

Three spots are noisier than they need to be. `Start` fetches `RoadWall` through `this.GetComponent`, where the qualifier adds nothing. The method that computes the required checkpoint crossings stores the conditional result in `numbersOfPoints` and then returns it immediately. `LeaveToFinish` builds the scene name as `"" + WinCar + "WinScene01"`. The leading empty string probably exists only to force string concatenation, but the literal `"WinScene01"` on the right already does that.

I'll drop the qualifier, return the ternary directly, and remove the empty prefix. The lap logic stays the same: zero laps still means one circuit's worth of checkpoints, otherwise checkpoints times laps. The scene name comes out identical, since string + string concatenation behaves the same with or without the prefix. No callers are affected. Any existing race-finish check should still pass: it should pin the required count for zero and non-zero laps, and the loaded scene name.